On a phone, backing out of level select should leave the hidden Level 1 button selected, but the title screen looks it up by name after the canvas is hidden and fails. Mobile players need that selection, so the back path must work, and a test should cover it.

When the player leaves level select, TitleScreen hides the companion list and sets levelSelectCanvas inactive. Only then, if Application.isMobilePlatform is true, does it call GameObject.Find("Level 1") to select it. GameObject.Find skips inactive objects, so this probably returns null and the Select call throws. I plan to reach the button through levelListDefault.Find, which searches the children of that transform whether or not they are active. That is simpler and less fragile than reordering the code to select before the canvas is hidden, which would also tangle with the joystick branch that picks Start Button right after.

The existing level select test can add a mobile pass. It sets UnityEngine.Application.PlatformVariable to "Android" through Environment, which is why the test file now needs System. It then reopens level select, clicks Level Select Back Button, and waits 200 frames for the animation. It should check that Level Select Canvas can no longer be found and that the current selected object in EventSystem is named "Level 1". NoErrors should still pass at the end, which shows nothing threw.